The share document built from the comma-separated share lists breaks whenever an id or co-object name contains a double quote, '<' or '&'. The value goes into the XML as-is, so the document is malformed or carries a different value than the user entered. At the moment this is only a warning in a comment. Users can reasonably give co-object names with such characters, for example "R&D". Any value should produce well-formed XML, and the receiving side should read back exactly the original text, so shares to such objects work.

Right now the share document is built by splitting InterunitTypeID, PersonalTypeID, GroupTypeID, DepartmentTypeID and CoObject on commas, dropping empty entries, and dropping each piece into an attribute with string.Format. Nothing is escaped. The comment above it says ids and names must not contain quotes, '<' or '&'. That rule is never checked, so it only holds if every caller happens to follow it. CoObject holds names rather than ids, so it is the most likely to break. A name with an ampersand gives a document the XML parser rejects. A name with a double quote ends the attribute early, and the content after it becomes stray markup.

The cause is plain text being put into attribute context without translation. One option is to switch the whole builder to XmlWriter or XElement, which would handle escaping for me. But the StringBuilder code stays readable and the rest of the method is built around it, so I prefer a small change. I'll add one helper that turns a value into text that is valid inside a double-quoted attribute, and call it on every value in all five Select lambdas. Leaving any one list out would keep the same problem alive for that list. The literal parts, such as Type="person", need no escaping. Their comment about matching shareDestObject still applies.

The helper has to escape '&' as well as '<' and the double quote. Escaping the apostrophe and '>' costs nothing and keeps the output valid if someone later switches to single quotes. Any XML parser on the consuming side will unescape these entities, so the stored values are the original text, not the escaped form. The queries that read the document still need a look to confirm they parse it as XML and don't pull values out with string matching. If they use string matching, they would see "&amp;" and need changing too.

Some behaviour stays as it is. Splitting still happens on commas, so a name that contains a comma still can't be represented. Empty entries are still dropped. Whitespace is not trimmed. A null list property still throws, so that part of the comment stays true. I'll rewrite the comment to say values are XML-escaped and drop the warning about forbidden characters. Control characters that XML 1.0 doesn't allow at all would still give an invalid document. I'll leave those out of this fix, because escaping can't turn them into valid XML.

A test should build the document with a CoObject name such as R&D "x" <y> and a PersonalTypeID containing an apostrophe. It should parse the result with an XML parser without error, and check that each attribute reads back exactly as the input. It should also confirm that plain ids like "A,B" still give the same output as before, and that empty entries between commas are still skipped.